After a treasure is taken, it does not come back reliably. The respawn timer does not always start on the server. When it does, the server's own respawn state is never updated. Treasures and collectables should reappear once after the respawn time, on every client.

Interact calls startRespawn on the server. That method is marked as a Command with requiresAuthority = false, but a command expects to be sent from a client, so on a server without a local client it does not run. The timer then never starts. When it does start and passes respawnTimeSeconds, the server calls RespawnTreasure. That is a ClientRpc, so its body, which sets isRespawn = true, runs only on clients. On a dedicated server isRespawn probably stays false, and Update probably keeps firing the RPC every frame.

I will mark startRespawn as [Server] and make it a plain server method. I will set isRespawn = true on the server just before calling the RPC. The RPC will only re-enable the BoxCollider and the renderers. Collectable has the same pattern and gets the same fix. A test should check that one interaction on the server leads to exactly one respawn RPC after the timeout, and that isRespawn is true on the server afterwards.